Navigation history ignores the user's per-kind choices. A duration change or a time-interval change is recorded only when the "include start date" history option is on, so turning on duration or time-interval history does nothing, and turning on start-date history makes those changes show up anyway. Each kind of change should follow its own setting, so users can decide which navigation steps they can step back through.

Right now CommitDuration and CommitTimeInterval both gate their AddToHistory call on My.Settings.NavigationHistoryIncludeStartDate, and the comments say so outright, as if that one setting were meant to cover all of them. But separate settings exist for duration and time interval, NavigationHistoryIncludeDuration and NavigationHistoryIncludeTI, and nothing in these two methods reads them. The fix is to have each method check its own setting and keep aIncludeInHistory as the first guard. I won't invent a combined rule, such as start date OR duration, because that would still make one preference affect another. The range commit itself stays outside the condition, so turning history off never blocks a commit. The Silent handling stays the same: it is set from whether aDoc is the active document and then reset to False. I'll also remove the outdated comments.

Around this, several related pieces need fixing at the same time. The shift path should call StartDateChangedH after Commit. UpdateNavigationUI should also refresh the end-date UI. The end-before-start dialog should move the start back by the gap plus the range length. Holiday generation should start at the midnight of aStart. For tests, I want to toggle each setting alone and check that only duration changes or only interval changes add entries, that aIncludeInHistory = False adds none, and that the range is committed in every case.